Each time the optional coverages list is read, the worker's compensation personal liability coverage ("WCPersLiab") on the current term gets its Limit permanently overwritten to "1". Any later code reading CurrentTerm then sees the wrong limit. The term's own coverage data should keep its real limit after the list is built.

When displayWorkerCoverage is true, the OptionalCoverages getter takes the WCPersLiab coverage straight from CurrentTerm.Coverages and sets its Limit to "1". It then appends that object to rawCoverages and passes the list to ConvertCoverage. Because wc is the shared term object and not a copy, the change leaks. Once it happens, every later reader of CurrentTerm sees "1". That does not break the displayWorkerCoverage check itself, which looks for c.Limit != "0".

Cloning the coverage would be cleaner, but I can't be sure this type has a reliable copy mechanism. ConvertCoverage also still has to see "1" on the object it converts. So I'll record the original Limit, let the conversion run on the mutated object, and put the value back in a finally block so it comes back even if ConvertCoverage throws. When nothing was mutated, the restore action stays null and the getter skips it. A test should read OptionalCoverages and then check that the term coverage still has its original limit. It should also check that the converted output still reflects the limit of "1" and that a second read gives the same result.